The file that builds avatar looks declares its own alias for the .NET string comparer and uses it in five places: the converter id set, the set of already-seen ids, and the three static caches for resolved pieces, custom pieces and warnings. The alias adds indirection for no benefit, and readers have to check what it points to. I want the file to use the ordinary comparer name directly, with no alias left. Behaviour must not change: every one of these collections stays case-insensitive under ordinal comparison, and the file builds without ambiguity errors.

Today the file has `using SystemStringComparer = System.StringComparer;` among its Il2Cpp aliases. Every case-insensitive collection in `AvatarLook` is built with `SystemStringComparer.OrdinalIgnoreCase`: the `ids` set in the converter-id computation, the `seen` set that stops ids the converter already wrote into the naked appearance from being added twice, and the static `_resolved`, `_custom` and `_warned` caches. The alias only renames `System.StringComparer`, so nothing depends on the name itself.

My plan is to delete the alias and write `StringComparer.OrdinalIgnoreCase` at all five sites. I prefer this to keeping the alias and using it more consistently, because plain `StringComparer` is what readers expect and the alias hints at a conflict that may no longer need working around. The risk is name resolution. An alias like this usually exists because an imported namespace also has a `StringComparer`, for example if `Il2CppSystem` is imported as a namespace and not only through aliases. Before I finish, I still need to check the file's `using` list and make sure the bare name resolves to `System.StringComparer` alone. If it is ambiguous the build fails. If it quietly binds to an Il2Cpp type instead, the dictionary constructors would not accept it as a managed `IEqualityComparer<string>`. If that check turns up a conflict, I keep a fully qualified `System.StringComparer` in place of the alias.

Nothing outside this file should need to change. Success here means the file compiles cleanly, with the five sites switched and nothing else touched. Behaviour should match exactly: lookups in `_resolved` and `_custom` still match ids that differ only in case, `_warned` still suppresses repeat warnings regardless of case, and the duplicate check against naturals still treats differently cased ids as the same.